The test harness needs tidying. The joystick hit-area test for either hand is two near-copies, and one of them clicks a hard-coded screen point. It should run the same checks for both hands and probe exactly where a function button's hit area ends. The scene builder also keeps the player prefab and the utility pickups as public fields on Scene, though nothing seems to need them after building.

Scene currently holds a public Bubble playerPrefab and a PlayerUtilities[] pickups. It fills them while it builds the prefabs and the three utility pickups (UtilBomb, UtilShield, UtilFreeze), and after that they are probably just baggage on the fixture's surface. I plan to make the player Bubble a local in the prefab builder and to drop the array, setting type directly on the component added to each pickup. Before removing the fields I need to search the tests and Play for any reads of scene.playerPrefab or scene.pickups. Play.Player is probably the path tests use to reach the player. If anything still reads the fields, it has to move to that or to a lookup by name.

The real work is in the tests. JoystickHitAreasForEitherHand becomes a single loop over leftHand, which presses Settings, Hand and GoBack only for the right-hand case. Play.Mouse gets an optional pixel offset to the right of a button's centre, so that clicks are placed relative to the buttons and not at absolute coordinates. The test should check three things. Holding the opposite-hand button leaves the speed at 5.5. Holding the speed-up button 80 pixels right still gives 5.5. Holding it 79 pixels right gives 8.8. The mouse is released between presses each time.